Slot-type checks across the game code compare artikul_slot_type against bare numbers like 1, 3 or 5, so readers can't tell which weapon or item category is meant. The checks should read in terms of the named slot types, with the same behaviour, so they are clearer and harder to get wrong.

In MeleeAttackController, the lookup for the active melee item searches slot group 'p' for the first non-empty slot whose artikul has artikul_slot_type == 3. That 3 means melee only by convention, and the comment above it says "slot type is 3". The ArtikulSlotType enum already exists, and one tutorial step already passes ArtikulSlotType.AUTOMATIC to GetSlotByType. So the fix is to compare against (int)ArtikulSlotType.MELEE. I'm not redefining the field's type or adding helpers, because artikul_slot_type is an int in the content data and a cast keeps the comparison identical.

The same literals appear elsewhere, and they need the same treatment. The tutorial steps use 1 for AUTOMATIC. The kit GUI uses 1, 2 and 3 for AUTOMATIC, SNIPER and MELEE. The unlock sweep uses 5 for AID_KIT. The shop fallback uses 0 for NONE. The consumable list uses GRENADE, BLOCK_1..3 and AID_KIT. Any comment that names a number should be reworded. A test should confirm that a slot-type-3 item still drives the melee button and that the other filters pick the same items as before.